In the contacts folder, the reading pane that previews the selected contact can show wrong details. Phone entries ignore the contact's saved phone layout, and the File As value gets rebuilt instead of shown as saved. Selecting a contact, including the first one, should show its own full name, phones, e-mail and File As.

Today the phone layout is read only when myContact is a clsAddressBookIndividual. In the reading pane there is no myContact. The control is bound through DataSource to the usp_GetABookAllInfo_ByEntryType rows, so layout stays Nothing and the phone slots fall back to the default. I will take the layout from the current DataRowView's ABookPhoneLayout column when myContact is Nothing and a DataSource exists. I append an empty string so a DBNull value splits cleanly. The File As handler also rebuilds the choices whenever DataLoadingFlag is false. In the bound pane that overwrites the saved value, so I will limit that to the case where DataSource is Nothing, which is where a contact is actually edited.

Elsewhere, the bound setup calls OnRefreshLists, so the first contact refreshes too, and the folder sets RefreshLists on grid selection and also handles txtHoldUniqueCode.TextChanged, though not to set RefreshLists. A test should select contacts with different phone layouts, a null layout, and a custom File As. It should check that each shows its own values and that the edit form still builds File As choices.